Previewing a light show on the hardware only ever plays the first sequence. Whichever sequence is selected as current, the colour and output values sent for a given tenth of a second come from sequence zero, so every other sequence cannot be checked live. The values sent should come from the sequence currently selected.

Separately, sending a ping can interfere with commands that wait on the communications thread. A ping should run on its own and never be mistaken for a command. After a disconnect, the local player should also become usable again.

The method that pushes one tenth of a second to the hardware walks four channel groups of the program: pwmChannels, rgbChannels, rgbwChannels and outChannels. In every loop bound and every read it indexes the program with a literal prog(0). The program is clearly a collection of sequences, and it already tracks a current one through prog.currSequence. The hard-coded zero is why selecting another sequence changes nothing on the lights. The fix is to read from prog(prog.currSequence) everywhere the method touches a sequence. That covers the loop limits too, because the channel arrays of different sequences probably differ in length.

I consider caching the current sequence in a local variable at the top of the method. That would be tidier, but it would also freeze the sequence for the whole call. Indexing through prog.currSequence on each access keeps the same shape as the existing code and gives a smaller, easier-to-review change, so I substitute the index in place. I leave everything else in the loops alone. Each group still stops at Length - 2, so the last element is still never sent. Each channel keeps its own Try, so a failed CByte conversion or send skips only that channel. DMX channels still go out with 256 subtracted. Dimmer values and the white component of RGBW are still multiplied by ten. The out/outVal override still applies only when out is zero or more and matches the channel.

One edge case is a currSequence that does not point at a valid sequence. Today prog(0) would simply be read. With the change, an out-of-range index would throw. The loop bound is evaluated before any of the per-channel Try blocks, so that exception would escape the method. I still need to check how currSequence is set and bounded, and make sure it always names an existing sequence before this method runs.

The ping problem is separate. SendPing starts mSendPing on a new thread and, unlike the other commands, returns immediately. It does this only when ThreadRunning is False and nothing is uploading. The trouble is that it assigns that thread to ComunicationsThread, the field that commands wait on. After a ping, anything that waits on that field waits on the ping instead of on its own command. A ping could also replace the reference while other code assumes it belongs to a command. The simplest correct fix is to start the ping on a local thread and leave ComunicationsThread alone. I do not want the ping to set ThreadRunning either, because it is meant to be fire-and-forget.

Outside this class, the main window keeps a WaitAfterPlayerAction flag that holds the local player back. In the branch where the device is neither connected nor connecting, that flag should be cleared, so that losing the connection does not leave the player stuck waiting. I should check whether other places set that flag and assume it is cleared only on a reply.

For tests, I want a program with at least two sequences whose channels carry different values, with currSequence set to the second. The values handed to the send routines for a given tenth must come from that sequence, and the loop counts must follow its array lengths. A second test should start a ping and confirm that ComunicationsThread still refers to whatever it held before, so that a following command waits only on its own work.